A device's Title hands back a raw resource key such as "CoolitCooler.Title", not the localized text. Where the kind shows a number, that number is also missing. Views show keys instead of names. Core tests also need a way to check the text a title resolves to.

The test fixture's Services binds IStringProvider to KeyStrings, which returns the key unchanged. So a test of the device view model's Title cannot tell a key from a resolved text: the key passes either way. Title is now meant to resolve its key through the string provider and to append the device's number when UseNumberInTitle is set. To pin that down, a test needs a provider whose output differs visibly from the key.

I'm adding an optional strings parameter to Services. It defaults to KeyStrings, so callers that pass no provider, such as the profile menu test, get keys back as before. I'm also adding a Texts provider that prefixes "text of ". I prefer this over switching the default for every test, which would disturb the tests that compare against keys. The new device-pool test then expects "text of CoolitCooler.Title". That shows the key went through the provider, and probably that no number is appended for that kind.